When an argument value is null or empty, QuoteArgument passes it through unquoted, so the argument drops out of the built command line and the arguments after it shift position. Empty values should stay on the command line as a real empty argument.

Right now QuoteArgument checks string.IsNullOrEmpty and returns the value unchanged. For an empty string that contributes nothing to the command line, so an empty positional argument disappears and the receiving program reads the next value in its place. The proxy handling shows the same flaw. The check there is request.HTTPProxy != "", so a null proxy still adds the --http-proxy= flag. QuoteArgument then returns null, and the flag ends up with no value. The comment above that check says as much.

The fix belongs in the helper, not at each call site. Callers should not have to guard every argument themselves. I'll have the null/empty branch return a pair of double quotes, which is an explicit empty argument. The proxy comment needs updating to match. A test should check that null and "" both produce "\"\"", that the null-proxy flag comes out as --http-proxy="", and that non-empty values are quoted exactly as before.